The test comments in ProfileTests and the other test classes open with labels like "Job 6:", "Job 4:" or "Job 23:". These numbers mean nothing to someone reading the tests. Each comment should simply say what behaviour the test checks, so the tests read on their own.

In ProfileTests, the comment above OpeningTheProfileShowsTheOwnAvatarAndTheUnreadLikes opens with "Job 6:", and the one above ChoosingATopAndFinishingSendsTheOutfitToTheApp opens with "Job 7:". ScreenTests has the same pattern with "Job 4:" and "Job 23:". The rest of each comment already describes the behaviour under test, so the prefix adds nothing a reader can use. I will drop only the prefix and capitalise the first word that is left, so "opening" becomes "Opening" and "dress-up" becomes "Dress-up". The two-line comment on the outfit test keeps its second line as it is.

I could rewrite the comments more fully, but they are already accurate, so a small edit keeps the change easy to review. This touches comments only, not test bodies or assertions, so no new test is needed. The existing tests only need to build and pass as before. Other test files probably carry the same prefixes, so I should search the project for "Job " and treat them the same way.